Two helpers in this component are hard to follow because their names say nothing. One reads a stored text value, and the level multiplier is parsed from it. The other reports a value mismatch. Their call sites in the level-multiplier and mismatch-check code are opaque, and the same helpers are used in the matching code of the other partial-class files. I want both helpers, and other shared members used alongside them, to have names that say what they do, so the multiplier and mismatch logic can be read and reviewed. Behaviour must stay exactly the same.

In this method the level comes from a call on `QUAREFEN_a45de02a…` (`QUAREFEN_f84f0982…`). That call takes a key from `QUAREFEN_3935c38c…` and returns text. `parseInt` then turns the text into the int that picks a band: 0.6, 0.9, 1.2 or 1.5. When the scaled value does not match the expected one, the code calls `QUAREFEN_e833d2de…` on `QUAREFEN_52bb3c81…`. It passes another key and a payload built from the scaled value, an underscore and the expected value. Nothing in those method names shows that one reads stored text and the other reports the mismatch. Only the comments around them carry that meaning. Why these names are so opaque is unclear.

I'll rename the reader to `ReadStoredText` and the reporter to `ReportTampering`. Both names describe what the call sites already rely on. I'll also give readable names to the related shared fields the other partial files touch. These are `encodedLastHitTime` and the slot arrays `playerSlotObjects` and `playerSlotInfos`. A rename is better than adding wrapper methods with good names, because wrappers would leave two names for the same thing, and later code could use either one. Changing comments alone wouldn't help readers who search for the call.

Because these members are shared, every caller has to move in the same change. That includes the other `QUAREFEN_4839cf49…` partial files, which read the tier and the damage-scaling setting through the same reader and report through the same method, and the slot-spawning code in `QUAREFEN_2761e409…`. The declarations in the files that own these members also need renaming. I still need to check whether anything looks these members up by string, such as reflection, `SendMessage`, or serialized field names. A serialized field rename would lose saved inspector data unless I keep the old name mapped to the new field. Arguments, payload formats and control flow stay the same. That covers the `parseInt` and `parseFloat` use and the "scaled_expected" string layout, so the band boundaries and report text don't change.

For tests, the main check is that the project still builds with no remaining references to the old names. A behavioural test should confirm that stored level values of 24, 25, 49, 50, 74 and 75 still map to the same multipliers. It should also confirm that a mismatch still sends the same key and payload, for example "6_7". If the slot fields are serialized, I'll also confirm that a scene or prefab that uses them still loads with their values in place.